Every troop in the battle update looks up the lane's live mobs again, once when it tries its special attack and again when it checks for contact damage. With many troops on the field that repeated lookup adds up each frame. I want the live mob set read a single time per frame and shared by all troops. Behaviour must not change: a mob that one troop kills earlier in the same frame should not be attacked again by a later troop, and should not go on hurting troops through contact.

Right now the per-frame update walks a copy of the troop list and calls updateTroop for each one. Inside, useSpecial and takeHits each run their own foreach over lanes.liveMobs. That is up to two lookups per troop per frame. liveMobs probably filters or builds its result on every access, so the cost grows with the number of troops times the number of mobs. That still needs a look. The gain is in reading it once at the top of the frame and passing the list down through updateTroop into useSpecial and takeHits.

The catch is that the snapshot goes stale within the frame. mob.takeDamage can kill a mob, and with a fresh lookup per call a dead mob would presumably drop out of the set before the next troop checked. With a shared list it stays in. So both loops have to skip any mob whose isAlive is false. That keeps the old result: a later troop does not spend its attack on a corpse, and it takes no contact damage from one. I could instead remove killed mobs from the snapshot as they die. But that means working out inside the damage path whether a kill happened, and it risks changing the list while it is being walked. A simple isAlive check is cheaper and local.

There are a few edge cases. In useSpecial, if the only mob in range was killed earlier in the frame, the method now finds nothing and returns false. The troop's timer then stays at or below zero and it tries again next frame, which is the right thing. A mob spawned during the frame is not in the snapshot until the next frame. That one-frame delay seems fine. Mobs killed this frame by something other than troops are filtered out by the same isAlive check. The healer branch does not use the mob list, so it is unaffected beyond the extra parameter.

A test should place two troops in range of a single mob that dies to one hit. Only the first troop should damage it. The second should not reset its rate timer. Neither troop should take contact damage from the mob once it is dead. A second test should check that a live mob in range is still attacked and still deals contact damage as before.